After the effect list is rebuilt in the peripherals window, the effect combo box shows empty text, because clearing its items also clears its text. The current effect should show again straight after the refill, so the user does not see a blank selection. The exit timer's Tick should also be wired up.

Today the refill invokes onto the UI thread, calls skinComboBox_effect.Items.Clear() and then AddRange(listEffectValue.ToArray()). Clearing the items empties the box's text, and nothing sets it back afterwards, so the box stays blank until something else refreshes it. The fix is to call SkinComboBox_effectUIIni() once the refill is done, since that routine already sets up the box's shown effect. I am choosing that over putting a fresh selection inside the invoke, so there is one place that decides what is displayed. The sibling windows have the same refill and need the same follow-up call: the sync window uses SkinComboBox_effectUIIni, and another window uses SkinComboBox_effectIni(false).

While I am in the event wiring, I am also hooking timerExit.Tick to TimerExit_Tick. A test should refill the list and then check that the effect box's text is not empty and matches the current effect.